The physics engine walks the entity list through types whose names do not say what they are. The node type is called `std.EntityList2._Node`. Elsewhere the list container goes by `EntityContainerTraits`, and the property vector goes by `EntityPayload`. Anyone reading the collision or integration loops has to work out what these types hold before the code makes sense. We want the physics code to use the same descriptive names as the rest of the engine for the entity list's node and storage types. Behaviour should stay exactly the same, with only clearer naming.

In this file, the step routine and UpdateCollisionPairs both walk the entity manager's circular linked list. The step routine gets the head from EntityManager.Head(Module1.ENTITY_MANAGER) and UpdateCollisionPairs takes it as a parameter; each outer walk starts at EntityManager.Next(head) and stops when it comes back to the head. Every node pointer in these walks is typed `std.EntityList2._Node*`, and so is the `head` parameter of UpdateCollisionPairs. The "2" suffix says nothing about the type, and the related types `EntityContainerTraits` and `EntityPayload` are just as unclear. The project is moving to `EntityListStorage` for the node's owning type, `EntityNodeList` for the container, and `PropertyVector` for the per-entity property vector.

I will rename the type in place and not add a local alias or wrapper. EntityManager.Head, EntityManager.Next, Find, ClearEntityList, CastToVectorBase and the graphics and parser loops all need to change signature in the same step. If they do not, these call sites will stop type-checking. A partial alias would leave two names for one node type, which is what we are trying to get rid of. The loop logic stays the same: the null check on head, the nested pair walk where `b` starts at Next(a), and the `continue` when a body or position is missing. The raw read of `pairs` at offset 4 of `_entities` also stays, since it does not depend on the node's type name.

There is little new behaviour to test. The project has to build with the old names gone, which is probably the check that matters most. A test should confirm that stepping an empty manager (null head) still skips integration and pair updates, and that the collision enter, stay and exit callbacks still fire for two overlapping bodies.